Firmware selection breaks when a firmware or bootloader folder holds a file whose full path has no capital "V", such as a readme. Instead of ignoring that file, the search fails. Such stray files should simply be passed over, so that the real firmware and bootloader images are still found and selected. Everything else about matching, including the empty-version case, should stay as it is.

Both the application search and the bootloader search take each non-empty path in firmware_files and call Substring with IndexOf('V'), then test Contains(firmware_version). When the full path has no capital V, IndexOf returns -1. Substring with a negative start throws, so one readme in the folder stops the whole selection. Because matching looks at the full path, a file is only at risk when neither it nor any directory above it holds a V. For the same reason, a path with a V anywhere still gets through even if the file itself is unrelated.

I guard both searches with IndexOf('V') >= 0 ahead of the Substring. I prefer this to a try/catch or an extension filter because it keeps the existing rule exactly: start at the first V, then do the Contains test. With an empty firmware_version, as for "APC XBee", every path with a V still matches, and the last match in Directory.GetFiles order still wins. I update the comments to say that paths without a V are skipped. The tests add a readme.txt holding "no version" to the st\guardian and st\guardian_bootloader folders. They should pin down that selecting "Guardian" still picks the expected boot and app files and does not throw.